The test level's dropdown setup always attaches four extra children to each resolution, quality and language dropdown. If a dropdown already has children, it ends up with more than four and looks open when it should be closed. Each dropdown should hold exactly four parts.

The fixture's own comment says what it models: a closed dropdown holds four parts, and an open one adds its list. Right now it calls BootScene.Child four times per dropdown, naming them "Part 0" to "Part 3", and never checks what the object already holds. When Wired hands back a dropdown that already has children, probably from wiring a TMP_Dropdown, the count goes past four. Any check that reads childCount to decide whether a menu is open would then think it is open. That likely feeds into AllowInGameInput, which InputHelper consults. So I top up each dropdown until its childCount reaches four instead of adding a fixed number. A dropdown that starts with no children still gets four, and one with four or more is left as it is. The part names carry no meaning, so one plain "Part" name is enough.

I also rename the loop variable to name and keep the dropdown's GameObject in a local, so it is looked up once. A test should check that after setup each of the three dropdowns has exactly four children and reads as closed. Separately, InputHelper now skips the CameraUI check when CameraUI.Instance is null rather than throwing. Scenes without a CameraUI still need a look to confirm that play input flows as expected there.